The host can tap but cannot type, so every test that fills in a text field has to find the InputField itself, set its text and force the edit to end. Each test file ends up with its own copy of that routine. Tests and scripted sessions should be able to type into a field by path through the ordinary command input, text with spaces included. Separately, the status line names the active dialog by a bare internal name that is the same for every dialog, so the line cannot tell dialogs apart.

Right now the nickname test has a private Type helper that taps the field, grabs its InputField, sets text and calls DeactivateInputField. The dressing-room rename test repeats the same steps inline. The logic that does the real work, the end-edit handlers that revert short names or mask bad words, only runs because each test remembers to deactivate the field. I want a "type <path> <text>" command in the host's input so scripts and tests share one path. The text is everything after the path, so "Rex shit" and "Sir Biscuit" should arrive whole, and the rename test should use a multi-word name to pin that down. The command should probably tap first and then end the edit, the way the helper did, so the same handlers still fire. Once it exists, the local helper goes away and the tests call Input with the new command.

Status() currently prints dialog.name for AppManager.mCurrentActiveDialog. The Rex-visit test expects "Dialog", which looks like the name of the object the Dialog component sits on, not the name of the spawned prefab. Using dialog.transform.root.name gives "DialogAlert(Clone)", which matches the paths the tests already tap. The expected string in that test changes to match. Other tests or scripts that read the status line still need a look.